The back office's master-data jobs on the server need domain operations that the model does not offer yet, so the server cannot wire or run those handlers. Among them: a till cannot take a scheduled price list; a "valid only on" schedule should mean "from that date on"; appointments cannot be reopened; trainee status cannot be set per user; and partial balances record no date. Every system-management handler should resolve from the container, and the scheduled price list should really apply at each point of sale, not only the default one.

Today `Pos.PriceList` is read-only and always returns `DefaultPriceList`. The comment says the server's PriceListManager applies the schedule, but nothing on the till can hold what it picks. The scheduler class can say which list fits a moment through `GetPriceListFor`, yet nothing puts that list into force. The handlers that edit and apply schedules also need to clear and fill the schedule list and then push the result onto every `Pos`. So I give `Pos` a backing field for the current list and make `PriceList` fall back to `DefaultPriceList` when nothing was set; setting null returns a till to its default. I also add a `SetCurrentPriceList` method, and `Clear`, `Add` and `Apply` on the scheduler. `Apply` reads `SystemTime.Now()` rather than the clock, so a test can fix the moment.

The schedule dates are the trickier part. `FromDate` and `ToDate` are nullable now, and `IsValidAt` only checks whichever bounds have a value, ignoring `DateKind`. The handlers treat "valid only on" as starting from a date, with no end. They also use the kinds `StartingFromDate` and `DatesBetween`. I could have kept the nullable bounds and let the kind be decorative, but that makes the kind and the dates disagree. I make the dates plain `DateTime` and switch on `DateKind` instead. `SingleDate` matches exactly, `StartingFromDate` only has a lower bound, and both `DateRange` and `DatesBetween` are inclusive ranges. AnyDate falls through the switch, so the default dates it stores are never compared. Existing rows of the older kinds keep working. The move to non-nullable dates needs a look at the mapping and at any stored nulls. `SetTimeInterval` returning the schedule lets the handlers chain it.

The rest are smaller members the handlers call. `RemoveOffer` sits beside `SetOffers`. `GenerateSerialNumber` simply delegates to `Next`. `GetSalesOrderSerie(isTrainingMode)` picks the training or normal sales order serie. `Appointment.Reopen` sets the status back to Pending and clears the closer user and pos. `LastPartialBalanceWasAt` records when the last partial balance ran, since a partial balance covers what happened after the previous one or after opening the day. `ReferenceCostPriceUpdateMode` gains an `Undefined` value after the existing two, so the stored numbers 0 and 1 keep their meaning.

`User.IsTrainee` is derived from the profile today. The back office sets it per user, so it becomes a settable property. That needs a mapped column, and any reader that relied on the profile-derived value should be checked.

`SearchMode` and `FlowAction` leave this namespace. `Pos.AfterCloseTicketAction` still uses `FlowAction`, so the type must live somewhere else, probably a shared namespace that the handlers and DTOs also reference. The using directives in this file and in the mappings still need a check so the name resolves.

Tests should pin `IsValidAt` for each date kind at and just past its bounds. They should check that `Pos.PriceList` falls back to the default until a list is applied, and that `Apply` chooses the matching schedule for a fixed `SystemTime`. They should also cover `Reopen` clearing the closer, the training-serie choice, and `GenerateSerialNumber` advancing `LastNumber`. On the server side, every handler in the system-management namespace should resolve from the container.